In the animation command plugin, the method that hooks up the play-end callback keeps the animation manager's callback object in a local variable with the cryptic name `cb`. Give it a clearer, descriptive name so the callback registration reads plainly, and keep behaviour exactly as it is.

The method takes the CCLIAnimationCallBack from _sviewControl.GetAnimationManager().GetCLIAnimationCallBack() and stores it in a local called `cb`. When _playEndCB is still null, it creates a CLIPlayEndCB that wraps AnimationPlayEnd and registers it with AddPlayEndCB. The name `cb` sits right next to the _playEndCB field, and both are "callbacks", so it is easy to mix up which one is the manager's callback object and which one is the delegate being registered. Naming the local `callback` fixes that, and the change stays inside this one method.

This is a local rename only. Both uses are in the same method: the declaration and the AddPlayEndCB call. No other member should depend on the name. I'll check the surrounding method for another local called `callback` before renaming, to avoid a clash. The null guard and the single registration stay as they are. The existing behaviour is that AnimationPlayEnd gets registered once, on the first call, and any test should keep confirming that.